The plant menu commands (remove devices, configure device, export device) do not follow what is selected in the plant manager. They should turn on and off as devices are selected, so users see only the commands that apply to the current selection.

When the plant manager is present, the director builds a PlantManagerManager and a DeviceSelectorManager. It then subscribes only to DeviceDropped before passing the plant manager into the GUIMaster factory. Nothing tells the GUIMaster when the device selection changes, so its plant menus never update. GUIMaster already exposes EnablePlantMenu, which takes a selection mode. The plant manager raises DeviceSelectionChanged with that mode. The fix is to connect the two in the same place where DeviceDropped is wired.

I subscribe with a lambda that reads the _guiMaster field when it runs. The GUIMaster is created after the subscription, so I should not hand over a delegate bound to _guiMaster right there; that would bind to whatever the field holds at that point, not the GUIMaster created afterward. One edge case still needs a look: whether anything can raise the event before _guiMaster is assigned.

A test should pin down the behaviour through the same wiring. With two devices selected, remove is enabled and configure is not. With nothing selected, remove is disabled. With a single device selected, remove, configure and export are all enabled.